Three file pickers in the tool each set up their dialog by hand: saving the setup file, loading the setup file, and choosing the firmware file. Each one sets a filter and, if a path was used before, starts in that folder with that file name filled in. The same few lines are copied three times, so a fix to one picker can easily miss the others and the pickers can drift apart. I want all three to behave the same, built from one shared piece of code, with no change to what the user sees.

Today btnEinstDateiSpeichern_Click, btnEinstDateiLaden_Click and BPicSourceClick each build their dialog with the same sequence. Each sets dialog.Filter to a resource string: AppResources.F_Setup_Datei for the two setup handlers, AppResources.F_Firmware_Datei for the firmware one. Each checks whether the last-used path (Name_Setup_Datei or Name_Firmware_Datei) is non-empty. If it is, the handler sets InitialDirectory from Path.GetDirectoryName and FileName from Path.GetFileName; either way it then returns early unless ShowDialog gives OK. The only differences between the three copies are the dialog type, the filter and the remembered path. That makes it a clean fit for one private helper that takes those three as parameters.

The dialogs are a SaveFileDialog in one case and an OpenFileDialog in the other two. Both derive from FileDialog, and Filter, InitialDirectory, FileName and ShowDialog are all reachable through that base type. So the helper can take a FileDialog and return the DialogResult. Each caller still creates its own concrete dialog and keeps its reference, because the code after the check reads dialog.FileName: for writefile, for readfile, and for Firmware_Kopf_lesen. I considered having the helper return the chosen path instead of the result. I rejected that because the callers already test against DialogResult.OK and keep using the dialog object, so returning the result keeps each call site to a single line and leaves the rest of each handler unchanged.

The behaviour must stay identical, including the empty-path case. When the remembered path is null or empty, nothing is preset and the dialog opens wherever Windows chooses. The null-or-empty check moves into the helper unchanged. A bare file name with no directory part yields an empty InitialDirectory, exactly as it does today. The order is also unchanged: Filter first, then directory and file name, then show. Each caller's code after a successful pick, such as readFields before writing, stays where it is and still runs only on OK.

Nothing outside these handlers needs to change. A test can drive the helper with a stub dialog, or check by hand, and should confirm three things. With an empty path, no directory or file name is preset. With a full path, the directory and file name are split correctly. The filter matches the caller's resource string, setup for the two setup buttons and firmware for the firmware button. Cancelling any picker should still leave the handler without writing or reading anything.